The test helper that writes modified copies of the sample mzML file drops each copy into the system temp folder under a random name with a .tmp extension, and nothing ever removes it. Every test run leaves more stray files behind, and when a test fails it is hard to find the variant it read or tell the copies apart. The variants should be written under readable, stable names with an .mzML extension, next to the test output. Each run should then overwrite the same few files instead of adding new ones.

Right now SampleVariant reads the Sample file, applies Regex.Replace with the given pattern and replacement, and writes the result to whatever Path.GetTempFileName hands back. That call creates a fresh empty file with a random name and a .tmp extension each time, and the tests never delete it. So every run of RetentionTimeFollowsItsUnit and PrecursorWithoutSelectedIonGoesToTheHook leaves more files in the temp folder. None of them says which test made it, and none has the .mzML extension that the content calls for. If anything in the reader or an outside viewer goes by extension, these files would also be treated oddly, though I would need to check whether SampleReader cares.

I'll give SampleVariant a name parameter and build the path from AppContext.BaseDirectory plus that name plus ".mzML". Because the name is fixed, each run overwrites the same file, so nothing piles up, and after a failure the file is easy to find and open. I could instead keep the temp folder and delete the file in a finally block or a disposable wrapper. But then the file is gone just when it would help with a failure, and every caller would need cleanup code. Putting the file in the output directory keeps it with the build, and the sample itself probably lives there too, which fits the updated doc comment saying the file goes beside the sample.

The callers need distinct names, because xUnit may run tests in parallel and two tests sharing a file would clash. I'll use noUnit, hours and noSelectedIon, matching the local variables. The assertions themselves stay the same: the unknown-unit and unexpected-unit exception messages, the FromUnknownUnits and FromMinutes results, and the missing-precursor message. So the existing tests still cover the behaviour and only the file location changes.